The stage scripts are cluttered with throwaway locals. Almost every place that finds a scene object and sends it a message first declares a variable named `a` and then reassigns it. In the button-cycling handlers each digit branch repeats that three-line boilerplate. This makes ST14base and its sibling stage scripts hard to read and easy to get wrong when copying a branch. I want the lookups written inline so each line says what it does. Every object name, message name, position value and condition should stay exactly as it is. Gameplay must not change.

ST14base repeats one pattern throughout. Start declares `GameObject a`, assigns `GameObject.Find("MwnuTouch")` to it, and calls `SendMessage("Itemsyokika")`. The code-check block in Update reuses one `a` for SoundManegers, Signal01 and CubeBlockar in sequence. The three button handlers, btn01sadou through btn03sadou, each contain ten branches keyed on btnhen01, btnhen02 or btnhen03. Every branch declares its own `a`, finds MKbtn01, MKbtn02 or MKbtn03, and sends ChangeT00 through ChangeT09. The variable is never read again after its one use, so it adds noise without holding anything.

The root issue is readability, not behaviour. A single name reassigned across three different objects hides which object each call affects. The per-branch declarations also make each handler about twice as long as its logic needs. The code-check block adds a trap. When a reader scans for where CubeBlockar moves, they have to trace which assignment of `a` was last. Writing `GameObject.Find("CubeBlockar").transform.localPosition` on one line removes that tracing. The lift to y=10 on a match and the reset to y=1 afterwards then read directly next to the comment that explains them.

The branch chains themselves suggest a bigger rewrite: build the message name from the digit, or hoist the Find above the if-chain. I am deliberately not doing either here. Building the string changes the shape of the SendMessage argument and raises questions about formatting and out-of-range digits. Hoisting changes which objects are looked up when no branch matches. Keeping the else-if ladder with one inline call per branch makes this a pure mechanical simplification. Anyone can check it line against line, and every literal stays untouched: the messages, the object names, and the Vector3 values (0, 10, -3.08f) and (0, 1, -3.08f). Caching the looked-up objects in fields would also save Find calls. But it adds state tied to scene lifetime, and that is a separate decision.

On edge cases, inlining keeps the existing null behaviour. Previously a missing object produced a null `a` and a NullReferenceException on the next line. Now the same exception happens on the same statement, so nothing becomes more or less tolerant. Lookup order inside the match block is unchanged: the sound plays, the signal turns green, then the blocker moves. The else branch still only runs when ichijihenz is true, so the latch logic is intact. The Physics.gravity reset and the PlayerPrefs item grants in Start stay where they are.

The same cleanup belongs in the sibling scripts so the codebase reads consistently. ST15base has the identical signal and blocker block plus SphereBTYN01 branches. In the iTween fence calls there, the Find can be passed straight in as the target argument. ST20base has a couple of leftover `ob` and `d` locals. ST14itemUse, ST14itemget and ST14daiza use `a` for PlayerPrefs integers. There I will rename those to `item04` or `item07` instead of inlining. ST14itemget also has a redundant `as UISprite` after a generic GetComponent, which I'll drop. In ST14daiza, the CubeSlider local in Chiensyori3 gets a real name, `slider`.

There is no logic to unit-test here. Verification should confirm that behaviour is unchanged. Cycling each of the three buttons through 0–9 should show the correct ChangeT sprite. Entering 9, 7, 3 should play SE_kacya, turn Signal01 green and raise CubeBlockar. Changing any digit afterwards should turn the signal red and drop the blocker back. Starting the stage should still call Itemsyokika before granting the items.